Enumerating the Keys or Values of this synchronized dictionary can fail when another thread changes it at the same time. It can also fail when the caller writes to the dictionary inside its own loop. Callers need to read the whole key or value set while the dictionary keeps changing.

Today the Keys and Values getters take the lock on syncRoot, but only to return d.Keys and d.Values. Those are live views of the inner dictionary. Any later enumeration runs outside the lock, so a write from another thread invalidates the enumerator. So does a write from the same loop, such as storing an extra entry per key. The lock does nothing useful here.

Holding the lock for the caller's whole enumeration is not possible through an ICollection getter. So I copy the contents into a List while inside the lock and return it wrapped with AsReadOnly. This keeps the return type. It also keeps callers from thinking that mutating the collection changes the dictionary. The cost is a copy on each access, and the result is a snapshot that will not show later changes. A test should enumerate Results.Keys while assigning new entries inside the loop and should not throw.